The device dialog does not track the view model's instrument count reliably. When the view model reports a new InstrumentCount, the dialog only raises a notification and does not take the new value. Its subscription also stays on the long-lived view model after the dialog closes. Separately, if the Ethernet device refresh throws, the wait cursor stays on. The dialog should show the current count, stop listening once closed, and always restore the cursor.

The dialog currently attaches an anonymous handler to viewModel.PropertyChanged. When it sees "InstrumentCount", it only calls NotifyPropertyChanged(nameof(InstrumentCount)) and never copies the view model's value, so the dialog's own InstrumentCount probably stays stale. Because the handler is an inline lambda, it cannot be detached. The view model outlives the dialog, so every closed dialog stays reachable from it and keeps reacting to changes. My fix is to store the handler in a local, copy viewModel.InstrumentCount into the dialog's InstrumentCount, and remove the handler in the window's Closed event. Closed fires once per window, which makes it the right place to unsubscribe. I am assuming the setter raises the change notification itself; I still need to check that.

The Ethernet path sets Mouse.OverrideCursor to Wait before deviceModelEthernet.Refresh() and clears it only afterwards, so an exception leaves the wait cursor on. Wrapping the call in try/finally fixes that, and it matches the same cursor handling in the workspace import. Tests should check three things. The dialog's count should follow the view model. After the dialog closes, a change on the view model should no longer reach it. The cursor should return to null when Refresh throws.